The item behaviour script is cluttered with casts that do nothing: short item IDs cast to int before indexing or adding to int collections, Vector2 spawn points cast to Vector3 before being assigned to a Vector3, a transform position cast to the type it already has, and a level depth value cast to float. They make the synergy, spawn-point and portal logic harder to read and add analyzer noise. The goal is to remove the redundant casts, as is being done in the other scripts, with no change in behaviour, targeting or synergy counting.

In the synergy code, loop variables are declared as short and are then wrapped in (int) where they go into PlayerInventory, are checked against and added to the ItemsAdded HashSet<int>, or index ItemList.Items in the second loop. C# widens short to int implicitly, so each of those casts is noise. PlayerInventory probably holds ints given how it is used, and ItemList.Items is indexed by int elsewhere in the file with ItemID. Both should be checked, but neither needs an explicit cast.

In the out-of-spawn-room check, TargetPos is a Vector3 but is assigned from EnemySpawnPoints entries and from the foreach variable, which is a Vector2, through an explicit (Vector3). Unity defines an implicit conversion from Vector2 to Vector3 that sets z to zero, which is the same thing the explicit cast calls, so dropping it changes nothing. The element type of EnemySpawnPoints still needs a look. If it is a Vector2 collection the implicit conversion covers the first assignment too. The (float) in front of _LevelSettings.Zpos is also redundant: if Zpos is already a float it does nothing, and if it is an integer type it widens to float implicitly when multiplied with Vector3.forward. In the portal check, Portal_Secret.position is a Transform position and already a Vector3, so that cast goes as well.

Not every cast can go. In the Raycast direction and distance expressions, (Vector3)spawnPoint has to stay. Adding a Vector2 to a Vector3 is ambiguous because both types define operator+ and conversions run both ways, so removing that cast would either fail to compile or pick an unintended overload. The (string) casts on the "Synergy" entries and the (int) on "Rarity" also stay. Those values come out of a dictionary lookup, so the casts probably do real work, whether unboxing or choosing string equality over reference comparison. I will also leave the comparison against SynergyResult_Synergy alone. The rule throughout is to remove only casts that the compiler would insert implicitly with the same conversion.

The same cleanup runs in the enemy scripts, where AddComponent(typeof(EnemyVars)) with a cast becomes the generic form, and in UnlockManager, where one of two (float) casts in a division stays so the division remains floating point. In that UnlockManager change, the sum OldProgress + ProgressAnim is divided by 100.0f, which probably keeps the result in floating point, though the types of those two fields still need a look. I will check that nothing in this file relies on integer arithmetic that a removed cast was guarding, and none of the removed casts here sit in a division.

Verification is mostly that the project compiles and behaves the same. The synergy count, SynergyCR, must come out the same for a given PlayerItemList, with duplicate non-zero-rarity items still counted once. The homing logic must still choose the nearest spawn point, with z at zero, as TargetPos, and still set OutOfSpawnRoom when a spawn point has an unobstructed line. The portal approach must behave as before.